The field-security plugins that keep role-linked team membership in sync use confusing local names for the same things. A role team's id is called `TeamInformation` in one plugin and `t` in another, related-entity collections are `co` or `t`, and a list of user ids is `uuids`. Anyone reading the add and remove paths has to work out what each variable holds. The names should say what the variables contain, consistently across the plugins and the helper. Behaviour must stay exactly the same.

In the disassociate plugin, `PluginHelper.GetTeam(teamName, organizationService)` returns the Guid of the team named after the role, or `Guid.Empty` if no such team exists. That result goes into a variable called `TeamInformation`. The name suggests an entity or a record when it is only an id, and it is PascalCase like a type or property. The same value is then used as `TeamId` in both `RemoveMembersTeamRequest` branches, the systemuser target and the team target. I'm renaming it to `teamId` at its declaration, in the `Guid.Empty` guard and in both request initialisers. That is every use inside this method.

I'm not reworking the lookup, for example by returning the team entity or wrapping it in a helper. The problem is only readability, and any structural change would add risk to code that removes users from security-relevant teams. The same naming appears in the associate plugin, so I'm renaming it there too. In one team-membership plugin `t` becomes `roleTeamId`, and in another a second `t` becomes `users`. `co` becomes `relatedEntities`, and in the helper `uuids` becomes `userIds`. `roleTeamId` stays distinct from the member-team target in that plugin, so the two ids are not confused.

There are no edge cases beyond making sure no reference is missed. A partial rename would fail to compile, so the build itself checks completeness. I'll also check that no new name shadows a parameter or an outer variable in the same scope. Tests should confirm the behaviour is unchanged. The role team's id reaches `RemoveMembersTeamRequest.TeamId` for both target kinds. Nothing executes when `GetTeam` returns `Guid.Empty`. The audit messages keep their current text.